The admin realm classes are hard to read. Almost every method in the database realm administrator starts by copying `this` into a local named `administrator` and then calls its own methods through that local. `insertACL` also looks for the type/name separator in an ACL key using the bare number 46 rather than the dot character it stands for. Please tidy these methods so they read like ordinary hand-maintained code, with no change to behaviour: the same SQL, the same dispatch on form names, the same exceptions. The POS realm administrator has the same pattern and should be tidied the same way.

Right now, `load`, `save`, the ACL helpers (`insertACL`, `updateACL`, `deleteACL`), the group helpers (`insertGroup`, `updateGroup`, `deleteGroup`) and the computer helpers (`insertComputer`, `updateComputer`) all begin with `DatabaseRealmAdministrator administrator = this;`. Every call to `getID`, `executeUpdate`, or the `loadX`/`saveX` methods then goes through that local. The local is assigned once and never reassigned, so it is always just another name for the current instance. It adds nothing, and it makes a reader wonder whether some other administrator object is involved.

The fix is to drop the local and call the members on `this`. I'm writing `this.getID(...)` and `this.executeUpdate(...)` explicitly rather than bare calls. That keeps each edit a one-token substitution, so it is easy to confirm nothing else moved. The sibling `PosRealmAdministrator` gets the same cleanup in its `load` and `save`. There the only use of the alias is the `getFilename(_form)` call, which can go unqualified. This is a cosmetic difference in style between the two files, not a behavioural one.

I'm deliberately not restructuring anything else. The nested `if/else` ladder in `save` could be flattened, and the `StringBuffer` reuse with `setLength(0)` could be replaced. Both would touch the control flow and the exact SQL text, which I want to stay identical so the edit can be reviewed as purely mechanical. The `escapeSql` calls, the table and column names, and the localized error keys such as `err.was_not_found` and `err.invalid_form_name` all stay as they are.

The one edit that is not a pure rename is in `insertACL`. There, `StringImpl.indexOf(_key, 46)` becomes `StringImpl.indexOf(_key, '.')`. 46 is the code for '.', and the key is split into a type before the dot and a name after it. Spelling it as a character literal states that intent directly. In C#, a char converts implicitly to int, so this compiles whichever way `StringImpl.indexOf` is declared. I still need to check which overload `StringImpl.indexOf` offers. If there is a dedicated char overload, I need to confirm it also returns the first occurrence and returns -1 on a miss, exactly like the int one. If it does, `type` and `name` come out the same for every key.

Nothing outside these two classes should need to change. The method signatures, access modifiers, `sealed override` markers and the `JavaFlags`/`JavaThrownExceptions` attributes all stay the same, so callers and whatever reads those attributes see no difference. I should still build the project to make sure nothing else in these files referred to a local named `administrator` or `_this`.

For tests, the valuable thing to pin down is that behaviour is unchanged. `load` should route each of "users", "computers", "groups", "rights" and "acls" to the matching loader. Any other form name should make it throw the exception built from `err.invalid_form_name`. `save` should route the same five names to the matching saver. For `insertACL`, a test should feed a key like "Group.admins" through a stub of `getID` and `executeUpdate`. It should check that the type lookup uses "Group" and the entity lookup uses "admins", and that the SQL strings handed to `executeUpdate` are byte-for-byte what they were before. Similar stub-based checks on the group and computer helpers would confirm the DELETE/INSERT/UPDATE sequences are unchanged.